Fingerprint devices cannot be added or edited from the tree. The help index already lists the fingerprint device add and edit dialogs, but the presenters behind those names are empty classes and no such dialogs exist, so opening them does nothing. Users need to add a device under a communication server and later change its name and description, the same way they manage other entities.

Right now FingerprintDeviceEditViewPresenter is an empty class with no base type and no view, and its comment says as much: there is no IFingerprintDeviceEditView for it to drive. The add presenter is in the same state. So the presenter manager has nothing to create for either dialog. I'm turning the edit presenter into an EntityEditViewPresenter over the new IFingerprintDeviceEditView and FingerprintDevice, marked [ViewPresenter] and implementing IFingerprintDeviceEditViewPresenter. That generic base already supplies the load/fill/read/update flow, so I only need the overrides. GetEntity and UpdateEntity go through IFingerprintDeviceProxyService, FillControls hands the entity to the view, and ReadControls copies ObjectName and Description back onto it. I keep the edit to those two fields and don't touch CommunicationServerID, because moving a device to another server isn't part of this dialog.

Other things have to change alongside it. I need the view interfaces, plain WinForms views with Name and Description text fields, and the matching add presenter, which takes its owner server from AddViewParameters.Id. A test should open the add dialog through the presenter manager against a migrated database, enter a name and press OK. It should then check that the dialog reports Success and that exactly one device with that name is stored under the server.